The watermark-loading code holds the value returned by FileAccessor.Load for ResourceType.Watermark in a variable named only `obj`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

Right now the method calls FileAccessor.Load with ResourceType.Watermark and an out parameter named `obj`. Any nonzero return is treated as "no resource": it calls completed(false) and returns without touching the list. Otherwise it casts `obj` to PropArray into `rsc_array` and checks whether its Length is nonzero. The name `obj` is generic and makes the cast harder to follow, so I'm renaming it to `loaded` to show it is the raw result of the load.

I'm keeping this a pure rename. The declaration, the out argument and the cast all change together, and the return-code check, the early return and the cast to PropArray stay as they are. I'm not folding in other cleanups, such as the initial `new PropArray()` that gets overwritten, so the change stays easy to review. The compiler will catch any missed use of the old name. No test should change its result, and existing watermark load tests should pass unchanged.